A homing missile fired by a car without an ultimate throws a NullReferenceException when it hits. It should deal its direct damage cleanly and simply skip the area damage. Two related fixes are also wanted. Missile hits against a "Target(Clone)" owner should show their effect where the missile actually struck. A reused missile should not keep its collider state from its previous flight.

In the missile's hit handling, every non-PickUp hit ends with a call to FindInRadius(damage), including terrain hits. That area damage takes its radius from the owner's CarUlt. When the owner car has no CarUlt, carUlt is null, and the call throws after the direct hit has already been applied. I plan to guard the call with a null check rather than give FindInRadius a default radius. The radius comes from the ultimate, so an owner without one should deal no splash at all. I will update that comment to say so.

In the same block, the "Target(Clone)" branch calls OnProjectileHit with transform.position. Every other branch passes hit.point, so I will make this one use hit.point too. In the reset routine, flagBoom, rocketLaunch and rocketLaunchUpTo5 are cleared, but flagEnableCollider is not. A pooled missile probably reuses its previous collider state, so I will clear that flag there as well. A test should remove CarUlt from the player's car, fire a homing missile at a bot ahead, and check two things: the bot loses well over 150 health, and the log contains no NullReferenceException.